The KeyShot app definition splits its version string into release and version at a fixed character position. That breaks for two-digit majors such as "10.0.1" and throws on short strings. The split should instead follow the version's dot structure, so "10.0.1" yields release "10.0" and the remaining ".1".

Right now GetRelease takes the first three characters of CurrentVersion and GetVersion takes everything from index 3. That only works when the major and minor are one digit each. For "10.0.1" the release comes out as "10." and the version as "0.1". A string shorter than three characters makes Substring throw. The cause is the hard-coded length, so I want the split point to come from the string itself: the position of the second dot.

I'll put that calculation in one private helper, ReleaseEnd, which both methods use so they can't drift apart. Release is the text before the split point and version is the text from it. If there is no second dot, or no dot at all, the split point is the string length. Release then becomes the whole string and version is empty, with no exception. For "9.1.2" the output stays "9.1" and ".2", and the comments need updating to match.

IsHigherThan and other callers may depend on these pieces, so they need a look. Tests should cover "9.1.2", "10.0.1", "10.12.3", "9.1" (empty version), "9" and the empty string.